Two problems sit in the GardeVia helper. Turning the "All" variant into text and back gives PPM_3, not ALL. The ION lamp serial check rejects five-character serials because it only accepts six. The conversions should round-trip for every listed variant, and serials of either valid length should pass. The test suite should pin both behaviours so they stay fixed.

The string-to-enum converter in GardeViaHelper has no case for "All", so it falls to the default and returns PPM_3. Its doc comment even records that converting ALL to text and back yields PPM_3. ValidateIONLampSerialNo has a typo: it tests that the length is not 6 twice, so only six-character serials pass. I'll add an "All" case that returns GardeViaTypes.ALL and trim the comment so it only covers null and unmatched text. I'll change the first length comparison to 5, so five- and six-character strings are accepted. Null and empty strings still fail, as before.

For the test, I'll loop over GetGardeViaVariantsCollection and assert that each variant survives enum conversion and back unchanged. That catches any variant whose text doesn't map back, not just "All". I'll also assert that "12345" validates and "1234" does not, which pins the lower bound. The test sits in HelpersTests and needs the GardeVia namespace imported.